Sprinting today can apparently be held forever, so stamina means nothing while running. Sprinting should drain stamina until the player can no longer run, even with Sprint still held. Resting should then refill it completely, making stamina a real limit on movement.

As far as I can tell, holding Sprint while moving keeps the player running for as long as the button is down. Stamina never stops it. I want the stamina bar to go down during a sprint and to end the sprint once it is empty. Standing still should bring it back up. I'll check the state through Health.staminaSlider and PlayerControl.Me.IsSprinting(), since those are what the player sees and what movement uses. The tests compare the slider to exactly 0 and exactly 1, so the stamina value has to clamp cleanly at both ends and not drift past them. There is one tricky case. With stamina at zero and Sprint still held, IsSprinting must stay false. It must not flicker back on as soon as a little stamina returns.

Other tests will be affected. The colony test sprinted for 25 seconds to make its save happen. It probably depended on sprinting never running out, so it will now walk without Sprint and run for 65 seconds instead. My new test holds Move Vertical and Sprint until the slider reaches 0, allowing up to 15 seconds, and then checks that IsSprinting() is false. After that it lets go of both inputs and waits up to 25 seconds for the slider to reach 1.